The RecordIDType values are named inconsistently and misleadingly across the MDF V3 and V4 code: some names hide the ID width, and some suggest the wrong layout. I want one clear set of names that states each ID's width and placement, so that record-size code reads correctly.

This size helper adds the record-ID bytes to the record size through an if-chain over BeforeRecord, BeforeRecord_ID_ONLY_2/4/8 and BeforeRecord_ID_ONLY. The last of these is actually the case where a single byte sits before and after the data, which is the opposite of what "ID_ONLY" suggests. Elsewhere the same concept shows up under other names: ID1…IDC2 in the V4 channel group, and UShort/Byte/ULong in the V3 data group. There, idc 1 maps to Byte and idc 2 maps to ULong, which hides that both are single-byte IDs. I want one vocabulary that states width and placement: None, Before8Bit, Before16Bit, Before32Bit, Before64Bit and BeforeAndAfter8Bit. I prefer this to keeping aliases, because aliases would leave two vocabularies in switches.

The arithmetic must stay exactly the same. The three-way mapping of idc is 0, 1 or 2 to None, Before8Bit or BeforeAndAfter8Bit. None falls through the chain and adds nothing. Every reference has to move to the new names, including the byte-offset helper, the V4 record-size switch and the V3 data group's idc mapping, or the project will not build. A test should pin down the record size for each type. For a RecordSize of 8, the expected results are 8, 9, 10, 12, 16 and 10 in the order above.